Several lazily created dialog properties in MonCtrlLib (align signals, arithmetic signals, search data, wait, zoom) cast the stored model value to the interface the property already returns. The casts add noise, hide the real types, and trigger redundant-cast warnings. I want the accessors to read cleanly, with no change in behaviour: each one still creates its dialog on first use and returns the stored instance.

Each accessor (AlignSignalsDialog, ArithmeticSignalsDialog, SearchDataDialog, WaitDialog, ZoomDialog) has the same shape. If the _model field is null, it fills it from a Create… factory, then returns the field wrapped in an explicit cast such as (IDialogZoom)_model.DialogZoom. That cast only helps if the model property is declared as a broader type. Dropping it compiles only if DlgAlignSignals, DlgArithmeticSignals, DlgSearchData, WaitDialog and DialogZoom are already typed as the matching interface or something that converts to it implicitly. I expect that holds, but I'll confirm it on the model before relying on it. If any one is typed as object or a base type, that cast has to stay. The null check and the factory calls stay as they are.

I'm doing the same cleanup in nearby files so the pass stays consistent. That covers the ListViewItem cast on GetItemAt, the Brush cast on a new SolidBrush, the float casts on int coordinates passed to DrawString, and the int casts around byte colour comparisons. Those are value-preserving widenings or identity conversions, so results don't change. No new test is needed. A clean build is the real check, and any existing tests that open these dialogs should confirm that repeated access still returns the same instance.